Every parameterised query in the TeldeVan classes sets its own command timeout as a hard-coded 60 seconds. This covers the function-key lookups, the coupon document lookup for a pay type, the withholding-tax printouts, tax and ABB table work, bank notes, product search and customer search. A store whose database is slow or far away cannot get more time without editing and rebuilding code in many places, and the values can drift apart. I want all these database calls to use one shared, configurable command timeout, so the wait can be tuned in one place for every site.

Right now each helper call passes a literal 60 as its last argument. This includes C_GEToDataQueryPrm, C_GEToDataTablePrm and C_SETnDataQueryPrm. In this file the literal appears in three places. Two are the function-detail loads: one filters by FTGhdCode and language, the other joins through the header on FTKbdScreen. The third is the TFNMRcv lookup that fills oReq.FTRcvRefDoc for the coupon flow. The same literal is repeated across the withholding-tax, tax/ABB, bank-note, product and customer classes. Nothing ties these copies together, so the timeout cannot be changed in one place.

The fix is to pass a single global value from cVB, nVB_CmdTimeout, at every call site. cVB already holds shared runtime settings such as nVB_Language, tVB_RateCode and tVB_BchCode, so that is where the timeout belongs. I could instead give the cDatabase helpers a default timeout parameter. That would hide the choice, though, and still leave the literals at call sites that name it. Passing the shared value explicitly keeps the signatures and behaviour the same and only changes where the number comes from. The new member, and how it is loaded from configuration, still has to be added to cVB. Its default should probably stay 60 so that sites which never set it behave exactly as before. I also need to decide what a zero or negative configured value should do. ADO.NET reads zero as "no limit", which is likely not what we want, so I should probably clamp it or fall back to the default.

Other files carry the same literal, so I will search for any remaining ", 60)" database calls and change them together. A test should check that every call receives cVB.nVB_CmdTimeout. It should also check that when nothing is configured, the timeout used is still the old value.